In the order-saving code, the local variables holding OrderTable and OrderNoTable records are named `sms`. That name looks like it was carried over from some messaging code, and it says nothing about what these objects are. Anyone reading the insert loops for order lines and order numbers has to stop and work out that `sms` is really a table row. The variables should get a neutral, accurate name that says they hold a single record about to be inserted. Behaviour must stay exactly the same, including which rows are inserted and what values they carry.

There are four places where a fresh OrderTable or OrderNoTable is created into a variable called `sms`. Two are OrderTable: one right after the CreateTable calls and before a SqliteCommand is opened, and one inside the per-cart-item loop that fills OrderNo, LID, ItemID, Rate, qty, VchID, UserName and Date and then calls db.Insert. The other two are OrderNoTable, each in a while loop over rt1 that sets MaxOrderNo and inserts. It is unclear why they are called `sms`, and nothing about them relates to messaging. I'm renaming all four to `row`, since each one holds a single record headed for db.Insert.

This is only a rename. I'll keep the existing surrounding comments as they are. One notes that formatting DateTime.Now as a string and parsing it back truncates the timestamp to whole seconds. The other says a single OrderNoTable object is reused across inserts, with each Insert adding a row because MaxOrderNo is set before every call. The rename touches neither the timestamp handling nor the reuse pattern. The value conversions stay as they are too: Convert.ToInt32 for LID, Convert.ToInt16 for VchID, ToString on rate and qty. Cleaning those up could change behaviour, so it doesn't belong in a naming change.

I considered more specific names like `orderRow` and `orderNoRow`. Each variable lives in its own block and only one table type is in play at a time, so plain `row` is clear enough and keeps the code uniform. I need to check that `row` doesn't shadow or collide with another local or field in any of the enclosing scopes. In the first OrderTable block the object is created, and I should see whether it is used later in that block, so that every reference gets renamed and the build doesn't break.

No other files should need to change, because these are method locals. There's nothing new to test for behaviour. Existing tests or a manual order save should still insert one OrderTable row per cart item, with the same values and second-precision dates, and one OrderNoTable row per record read from rt1. Compiling cleanly is the main check that no stray `sms` reference remains.